In the two predefined-values overrides that fill the schedule server instance and schedule database pick lists, each helper result goes into a local array that is returned on the next line. The temporary adds nothing. Make these branches return the helper result directly, with exactly the same values shown to users.

Today, when the schedule server instance column asks for predefined values, the override calls DrarotroScheduleHelper.GetScheduleServerInstanceNames, stores the result in a local object[] named values, and returns it. The multi-object overload does the same with GetScheduleDatabaseChoices after deciding which serverName to use. That serverName is cleared to null when the selected schedule logins disagree on ScheduleServerInstanceName. The locals are never read or changed in between, so they only add noise.

I will return each helper call directly and keep everything else as it is. That includes the comment saying the choices are read fresh on each request, the serverName logic, and the fallbacks to base.GetPredefinedValuesInternal. I am not adding caching, because the comment makes fresh lookups part of the intent. The return type is unchanged, so callers should see no difference, though it is worth a quick check that the helpers still return a type the override accepts. A test should confirm the pick lists match the helper output, including the null serverName case when selections are mixed.